When the page cache memory limit is too small to hold the current page together with a neighbour, the preloader gets stuck. It decodes the neighbour, finds it does not fit, drops it, and then decodes it again, over and over. Each round also reports the page as ready even though it is no longer cached. This burns CPU and memory churn on large images and floods the UI with pointless ready notifications. A page that cannot fit should be decoded at most once. It should be tried again only when the reading position, the preload radius or the memory limit changes.

Right now the worker asks PickNextIndexLocked for the nearest page within the radius that is not in _cache, _failedIndices or _inProgress. It decodes that page outside the lock and then, under _sync, stores it in _cache. It calls EvictOutOfRangeLocked at once so the new document's memory counts against the cap, and then sets raised to true. Eviction drops the farthest pages first until both the entry count and the memory cap fit. So when the current page already uses most of the budget, the page that was just stored is the farthest one and goes straight back out.

That is the root of the loop. Once the page is evicted it is again "not cached, not failed, not in progress", so the next selection picks the same index. The worker decodes it, stores it, evicts it and raises PageReady again. Nothing stops this, so the worker never goes idle. Every cycle also tells listeners about a page that is not in the cache.

I want to remember which pages fell out this way in a separate _overCapIndices set and have PickNextIndexLocked skip them in both the forward and backward checks. I could put them in _failedIndices instead, but that set means the decode itself failed, and a page that merely does not fit is a perfectly good page. Mixing the two would blur what "failed" means, and a failed mark probably lasts until the file list is reset. I also cannot decide beforehand whether a page fits, because its decoded size is only known after decoding. So one wasted decode per page is unavoidable, and the job is to make it only one.

The set has to be emptied whenever the answer might change. A new current index changes which pages are far, a new radius changes the window, and a new memory limit changes what fits. So SetCurrentIndex, the radius setter and the memory-limit setter each clear it before their eviction pass. The routine that empties _cache, _failedIndices and _inProgress on reset also has to empty it, so no index from an older file list survives. Clearing on every SetCurrentIndex, even one that keeps the same index, costs at most one extra decode per skipped page, which is acceptable. I should still check what eviction does when the current page alone exceeds the cap. That case probably needs a look separately, but it is not what this fix is about.

After inserting and evicting, I set raised from whether _cache still holds targetIndex. If it does not, I add the index to the over-cap set, and no PageReady is raised for a page the UI could not fetch anyway. The header comment and the comment in PickNextIndexLocked should say that pages left out for the memory cap are skipped as well.

A test should pin down the steady state. Two 5000 by 5000 images, each roughly 100 MB decoded, under a 128 MB cap. After the first page shows, PageReady should not fire at all during a pause of about a second and a half, because the neighbour's one decode is dropped without notification and never retried. A further check could confirm that moving to the neighbour or raising the cap lets it load again.